The code that bolds cells and applies number formats after writing data into the worksheet uses local variable names that say nothing about their role. One name for a single cell to be bolded is long and unclear, and the variable holding the merged ranges is called something like "sebang" in five places. Anyone reading or maintaining this method has to work out what each variable holds. I want these locals renamed so the names describe their contents, with behaviour left exactly as it is. Nothing outside the method should change.

Inside the loop over `data_r` and `data_c`, when `oldRezBoldFormula` holds and `dcam.isCommittedMember(data_r, data_c)` is true, the method takes one cell from `ws.Cells` at an offset from `startRow`/`chunkRowS` and `startColumn`/`chunkColS`. It adds that cell to `bFormula` so it can be bolded later. That local has a long name whose meaning is unclear. Afterwards `createRanges` is called with a limit of `defaultLimitRangesToCombine`. It is called once on `bFormula` to set `Font.Bold`, and once each on the date, timestamp, int and string lists to set `NumberFormat`. Every time, the result goes into a variable named `sebang`. The comment right above the first call explains what the value is: neighbouring cells merged into a limited number of ranges. The name just doesn't say so.

I'll rename the single-cell variable to `boldCell`, since its only job is to be added to `bFormula` for bolding. Each `sebang` becomes `combinedRanges`, which matches that comment. Each `sebang` sits in its own `if` block, so using the same new name in all five blocks is fine and keeps them consistent. Giving each block its own name such as `dateRanges` or `intRanges` would be more precise. But the blocks are identical apart from the format they apply, and one shared name makes that pattern easier to see. The list names such as `bangNaRDateList` are also vague. I'm leaving them alone in this pass, partly because they may be declared or used elsewhere in the method, and I'd want to check that before touching them.

This is purely a rename of locals. No calls, conditions, offsets, `ptExcel.start`/`ptExcel.end` timing labels or assigned values change. The "Range.CheckedCreate" profiling label stays the same. In the last block, the new name must not clash with another local in an enclosing scope. As far as I can tell `combinedRanges` isn't otherwise declared in this method, but I'll confirm that when I compile.

Nothing else in the project should need to change, because these are block-scoped locals. A build is the main check. Beyond that, a test that exports a small result set would pin the behaviour down. The set should include committed-member cells plus date, timestamp, integer and string columns. The test should check that the same cells end up bold and with the same number formats before and after the rename.